On the admin password page, saving a new nickname and password overwrites every admin account, not just the one logged in, so other admins end up with the same password and nickname. It also saves even when the two new-password entries differ, which can lock the admin out. Only the current admin should change, and mismatched entries should be rejected with a message.

Right now the save handler only checks that the new password is not empty. It then hashes textPwdNew with MD5, uppercases it, and runs an update on sylatec_admin_login that sets nickname and admin_pwd with no where clause, so every row gets rewritten. I'll scope the update to the logged-in admin with admin_id, taken from myCookie via Server.HtmlDecode and Convert.ToInt32. Converting to int keeps the cookie value out of the SQL as raw text. I also add a branch, before the save, that compares str_admin_pwdnew with str_admin_pwdnewqr and shows an alert saying the two new passwords don't match. It uses RegisterStartupScript, like the success message. The empty check keeps its accdb.MessageBox.

The test should seed a second admin row and post mismatched entries. It should then assert the mismatch text appears and admin 1's hash is unchanged. After a matching post, it checks that admin 1's nickname and login change and that the second row keeps its original password and nickname. Cleanup restores admin 1 and deletes the extra row.